A lambda parameter in the demo-system setup is spelled "diagnosticRecieved", a typo that makes the code harder to read and search. It should be spelled correctly, in line with the other naming cleanups in the mobile app, and behaviour must not change.

When the cloud config holds the demo-system entry, this service builds ExcludeDemoDirectoryFilter. That lambda returns true when a diagnostic's Message contains the demo directory, and it is registered as a disallowed-diagnostics filter on the DiagnosticTracer. The parameter name is misspelled as "diagnosticRecieved". The parameter is only used inside the lambda, so renaming it to "diagnosticReceived" touches nothing outside it. The null-conditional checks and the "== true" comparison stay exactly as they are, so a null diagnostic or a null message still yields false.

This is a local rename only, so no callers and no other members need to change. The same cleanup also fixes the "hortizonConfig" spelling in SelectOrganizationSideEffect and gives the unclear "fn" class a proper name, but those are in their own files. A test barely applies. At most, existing behaviour should hold: messages containing the demo directory are filtered, and everything else passes.